In the ReactionWormhole script, the loop that finds the matching wormhole uses a throwaway one-letter variable. The spawn of the replacement drop also wraps Instantiate in a redundant pair of parentheses. Both make the code harder to read. The cleanup should tidy these spots without changing how wormholes pair up or how drops are respawned. Other scripts are getting the same readability pass.

In Start, ReactionWormhole scans every ReactionWormhole in the scene. It takes the first one that has the same wormholeNumber and is not itself, and stores it as otherEnd. If there is none, otherEnd stays null and the trigger does nothing. The loop variable is just `w`, which tells the reader little. I'll rename it to `wormhole` so the matching condition reads naturally. This is the same move as the rest of this pass, which swaps vague names like `depth`, `anim2`, `t`, `explosion` and `instance` for descriptive ones.

In the trigger, the old drop is destroyed, a new one is instantiated at otherEnd's position and rotation, and one bounce is deducted. There the `Instantiate(...)` call sits inside extra parentheses before the `as Rigidbody` cast. Removing them does not change precedence, because the cast applies to the call result either way. The bounce arithmetic and the null checks on otherDrop and dropScript stay untouched. Nothing else depends on the local name, so no other code needs updating. Behaviour is unchanged, so no new test is needed. If one exists, the wormhole pairing and one-bounce decrement should be re-checked.